A command that shows a dialog the test does not expect can leave the test hanging, because an unanswered modal dialog blocks the run. Such a test should instead record what the dialog said, close it and fail clearly. The test files should also stop relying on their own per-file Imports and use the names they need directly.

This test class imports an alias, AcadApplication, for Autodesk.AutoCAD.ApplicationServices.Application. It uses the alias only to read CLAYER and FIELDEVAL after La_ResetVars, and to preset and read back CLAYER in the "n" case. The other test files are dropping their per-file Imports too. MenuTests writes Threading.Thread, and Host still uses BindingFlags without an Imports line. So the shared namespaces probably now come from project-wide imports, and that still needs a check. Several classes are named Application: Host uses Application.OpenForms, which is probably the WinForms one. Writing the AutoCAD type out in full keeps each call unambiguous without a file-level alias. It is more verbose, but there are only four calls.

The real behavioural work is in Host. A modal dialog that appears when no answer is left gets its text recorded in Unexpected and is then closed, and Click asserts that Unexpected is null. This file's tests only need to keep compiling and passing under that stricter rule. La_ResetVars with "n" passes no dialogs, so if it ever raises a message box, that box now fails the test instead of hanging it.